When Sim101 holds a position opened on an earlier day, connecting the simulator again (for example on a later day) does not bring that position back. It is missing from the positions tab, a new fill is not added to it, and realized P/L is worked out without it. Sim101 should recover every position it stored as open, whatever day it was opened, along with that position's executions.

When an account is added at connect, the code calls Db.Globals.Recover and then account.RestorePositionExecutions with an empty ArrayList. For a simulation account it then builds its position inserts from account.Executions.Positions and only afterwards calls SimulationRestore. So the simulated positions come only from the executions the account holds. A fill from three days ago is probably not among them, and the position disappears. The same source is used when a new simulated execution arrives: the computed position is looked up in account.Executions.Positions, with a null check. A position from an earlier day is therefore treated as flat, and a new buy starts a fresh position instead of adding to it. SimulationRestore already reads the stored account values, and the stored account data also lists the instruments of open positions. I will have it return those instruments and pass them to RestorePositionExecutions instead of the empty list. That function probably loads the executions for those instruments back to their opening, including earlier days, into account2PositionExecutions. Live accounts keep the empty list.

This means SimulationRestore runs before the position inserts, not after. Both the connect loop and the per-execution lookup then read from account2PositionExecutions[account.Name]. I am dropping the null check in that lookup because the entry should now always exist for a simulation account after connect. That assumption needs a look. One test should push a stored ZB fill three days back, then check after Connect that it shows on the positions tab with quantity 2, that its order id is among the position executions, and that a further buy of 1 makes it 3.